On Mono, two display problems show up. Category rows in the Network Adapters list (the device-name rows) draw their title only in the first column instead of across the whole row. And selecting a node for the first time can fail to find its first tab, because its page is still hidden at that point.

The tab lookup loop skips any button where `!button.Visible`. Visible reports false whenever the parent is hidden, not only when the button itself was taken away. The page of a node selected for the first time is still hidden when its first tab is looked up, so every button gets skipped and `GetViewID(0, 0)` finds nothing. I want to skip only tabs that were explicitly removed, so I'll replace the Visible check with an `IsTabRemoved(button)` helper. That helper probably needs to track removal state of its own rather than read Visible, and I still need to check where tabs get hidden today. A test should add one tab to a `PropViewBase`, hide the page, and expect `ViewID.Htm` back from `GetViewID(0, 0)`.

For category rows, Mono owner-draws only the cells a row actually has. A category item with a single subitem therefore paints its title only in the first column. `AddCategory` should give the row one subitem per column, so the title can run across them all. A test should build a two-column `ListViewEx`, add a category, and expect two subitems.